Values from the remote config never reach the game's settings. The service does nothing when it loads, and it looks up remote keys by the bare field name, but the server stores them with a game prefix (for example CatGame_LowestMajorVersion). As a result, a server-set lowest supported version cannot force players to update. Settings should take the server's values at startup and again whenever a new config arrives.

The load routine of RemoteConfigService only yields, so the field-copying update never runs at boot. The underlying config service also has an empty OnConfigReceieved hook that nobody can subscribe to, so a config fetched later is ignored too. I'll apply the config once when the service loads, and subscribe to a new ConfigReceived event on the config service so that later fetches are applied as well. For the keys, the settings class already names its prefix in a RemotePrefix field. I'll read that field by reflection and put it before each field name. The other option is a prefix argument on the generic service, but that would make every binding site repeat what the settings class already states.

Because the prefix field is itself public, the enumeration would try to overwrite it, so I'll skip init-only fields. That also protects any other readonly members. A settings class without a RemotePrefix field would now fail, which probably needs checking across the other bindings. The test should start a stub server whose "main" config sets CatGame_LowestMajorVersion and CatGame_LowestMinorVersion. It should then check that the static settings hold those values after boot, and that the force-update screen appears only for versions above the build's version.